Opening a 32-bit demo recording reports twice its real sample count. The recording time and the progress bar are then wrong. Stopping playback also leaves the Next and Back demo buttons enabled. Sample counts should match the file's sample width, and Stop should disable both buttons.

When a demo file is opened, DataAq.TotalTime is set to DemoFile.Length / 2. That assumes 16-bit samples. With 32-bit data (PlayMode other than 1) each sample is 4 bytes, so the count comes out doubled. Because TotalTime feeds RecordingTime and TrialPeriod, those are doubled as well, and the elapsed-time bar never reaches its end. I'll divide by 2 when PlayMode == 1 and by 4 otherwise. The sibling form's open path and its click-to-seek conversion in pictureBoxElapsedTime_Click need the same divisor so the two forms agree. A shared helper is probably not worth it for one ternary.

The stop handler currently re-enables Demobutton and disables Stopbutton. It leaves NextDemobutton and BackDemobutton enabled, so they could act on a stopped demo. I'll disable both there. Tests should check that a 32-bit recording gives half the sample count of a 16-bit recording of the same byte length. They should also check that both buttons are disabled after Stop.